Several protobuf message classes in the protocol namespace declare their `profile` field (ProtoMember 1) as a plain `int`, though the field carries a player profile message. Those messages cannot be deserialized into usable data. `profile` should be exposed as the real player profile object, so client code can read the player's profile from these responses.

In this file, three message classes each have `[ProtoMember(1)] public int profile`. On the wire, a nested message is length-delimited. An int property expects a varint, so protobuf-net either fails on that field or leaves it empty and loses the profile contents. The property probably became an int because the generator could not resolve the message type. The same mistake appears in many sibling contract files. There, `profile` and similar fields such as `guild`, `level_team` and `pkinfo` are ints and need to become their message types.

The fix is to retype each `profile` as `PlayerProfile`, keeping tag 1 and the get/set accessors so the wire layout stays the same. I am not hand-parsing the field from the extension data. I also need to confirm that `PlayerProfile` is defined somewhere in the protocol namespace. Any caller that reads `profile` as an int will stop compiling and must be updated. A test should serialize a message with a populated `PlayerProfile` and check that it round-trips intact.